The research panel has two Close buttons. One is the panel's usual Close, placed where the play screen's map, menu and order bar cover it and take its clicks. The other is a separate "Close the research panel" button in the bottom strip, the only area that can actually be clicked, and it copies the close behaviour by hand. Every other lower panel has a single Close with the tip "Close this panel". The research panel should work the same way: one Close that can be clicked, with the shared tip and the shared closing behaviour, and no duplicate.

PlayResearchWindowClass inherits from PlainPanelWindowClass, and the base class puts its own Close button on the panel. The play screen sends clicks to the map, the menu and the order bar first, and those cover everything except the panel's lowest 90 pixels. So the inherited Close sits where it probably cannot be clicked. To work around that, the constructor adds CloseId2 at 650,715 in that lower strip. HandleMouseClick then checks for CloseId2 itself and adds commands (1,5) and (2,20), repeating by hand what the base Close does. The panel ends up with one dead Close button and one copied one, and its tip is different from every other lower panel's.

I want the panel to have a single Close. It should be the base class's button, just placed in the strip that receives clicks. CloseId is Private in PlainPanelWindowClass, so I make it Protected. The constructor can then remove the inherited part with RemoveSubPart(CloseId) and put a new "Close this panel" button at 650,715 into CloseId. That leaves MyBase.HandleMouseClick responsible for closing, and the CloseId2 branch can be deleted. I could have kept CloseId2 and only hidden the base button, but then two closing paths would remain. Reusing CloseId means any change to how panels close reaches this panel too. The summary and the HandleMouseClick comment also need updating, since they describe a second Close.

One point to check: the early return tests tempreturn.Counter > -1. This relies on the base handler adding commands when Close is pressed, so that the Buy logic never runs after a Close click. That is the same pattern as before, when the copied commands were added before the check. I also need to make sure RemoveSubPart and AddSubPart keep SubpartNr lookups correct for FieldListId and BuyId after the removal.

In the tests, the research panel should now close through the shared "Close this panel" tip. OpenAndClose then no longer needs its optional closetip parameter. The research test should press "Close this panel", then assert that the research window is gone and PlayExtraWindowClass2 is back.